The async loading path in the asset bundle manager breaks in ordinary situations. If a bundle file is missing or unreadable, completion throws a null reference and every root waiting on it hangs. If the same root bundle is requested asynchronously a second time while it is still loading, the request throws. If a bundle that is already loaded is requested with no callback, that also throws. Instead, a missing bundle should be logged as "There is no assetbundle:" plus its name, and the roots waiting on it should still finish. An asset requested from a missing bundle should come back null. Repeated requests should each count one reference, and each callback should run.

When an async load finishes, the completion handler reads `result.assetBundle.name` and uses it as the key for everything after that. It builds a `LoadedAssetBundle`, adds it to `loadedAssetBundles`, and removes the request from `loadingReqList`. When the file is missing, `assetBundle` is null, so the handler throws at that first read. The request stays in `loadingReqList`, and any root listing that bundle as a dependency never empties its list, so its callback never runs. Later steps break the same way. The retain loop for finished roots calls `ss.Retain()` on a value that `TryGetValue` may leave null. `LoadAssetAsyn`'s inner callback calls `bundle.bundle.LoadAsset` without checking `bundle`.

The failed request carries no name, so I have to recover the name another way. The request object itself is the only handle I have, and `loadingReqList` maps names to requests. A reverse lookup by value gives the name without changing how requests are registered. Passing the name through a closure per request would also work, but it touches every place that starts a load, so I'd rather not. With the name found, I log the error and remove the request from `loadingReqList`. I skip adding the bundle to `loadedAssetBundles`, so reference counts never mention it. If `UnloadAllAssetBundle` has already cleared the table, the lookup finds no name. In that case I still log, but there is nothing to remove. The dependency-removal step that follows still needs a look, to make sure it takes out the failed name as well, since `assetBundleName` now only exists in the success branch.

For the roots that end up finished, I only retain their dependencies when the root itself is in `loadedAssetBundles`. A root that failed has no reference to hand out. Inside that loop, a dependency that failed is skipped with a null-conditional retain rather than crashing. The root's callback still runs either way. For `LoadAssetAsyn`, that means the user's callback receives null for a missing bundle, just as `LoadAsset` returns null for a missing asset.

The second problem is `loadingAsyncList.Add` throwing when the same root is already pending. Rejecting the request would lose a callback and a reference. Instead, when the key exists, I add the root's own name to its dependency list and chain the new callback onto `loadingDoneHandlerList` with `+=`. When the root finishes, the retain loop walks that list and gives the root one extra reference for the repeated request. Both callbacks then run from the single delegate. The dependencies should also end up with two references each. That probably already happens through the per-call dependency walk in `LoadDependenciesSync`, but the test will confirm it.

The already-loaded branch calls `finishCallBack.Invoke` directly, so `LoadAssetBundleAsyn(name, null)` on a loaded bundle throws, even though the pending path already tolerates a null callback. A null-conditional invoke makes both paths consistent.

The tests should pin several things. Two `LoadAssetAsyn` calls for "ui" in the same frame should both get the asset and leave ui, common and icons at two. A repeat `LoadAssetBundleAsyn` with a null callback on a loaded root should add one to the root and one to each dependency without throwing. A root whose dependency "gone" has no file should still finish, in order with the other roots, and the log should contain "[Error] There is no assetbundle:gone". "gone" should never appear in the counts. A `LoadAssetAsyn` on a bundle that is missing entirely should call back with null.